The chart control's small drawing, text, font, sizing and math helpers are called as if they belong to a particular chart instance. In practice they only work on the arguments passed to them. For example, `GetHeight` and `GetControlFont` are already handed the control explicitly. The helpers should be usable without going through an instance, in the same way everywhere. That includes the new drawing, mouse and constructor code. The cursor read-out and ruler box must keep working and rendering exactly as they do now, and the project must still build.

Today the code that builds and paints the cursor read-out reaches every helper through `this.`. That covers `RoundValue`, `CeilingValue`, `AbsLong`, `GetBytes`, `GetDefaultEncoding`, `GetFontHeight`, `GetFontSize`, `GetControlFont`, `GetHeight`, `GetWidth`, the `Concat*` string helpers, and the GDI wrappers such as `CreatePen`, `CreateSolidBrush`, `SetDashPattern`, `DrawLineSegment`, `FillRect`, `FillPolygon`, `DrawTextAt` and `DisposeObject`. None of these reads chart state. Where they need the control, it is passed in, as in `GetHeight(this)`. The instance qualifier only suggests a dependency that is not there.

I am turning these helpers into static members where they are declared. That breaks every `this.Helper(...)` call site, because C# does not allow a static member to be reached through an instance reference; it reports CS0176. This file is one of the heaviest users, so each call here has to lose the qualifier. The newer code in the other partial files, such as the band drawing, the mouse handlers and the constructor, already calls `GetWidth(this)`, `CreateSolidBrush(...)`, `FillRect(...)` and `FocusControl(this)` unqualified. Dropping `this.` here makes the whole class read the same way.

I could leave the helpers as instance methods and keep the qualifiers. That preserves a fake coupling, though, and the helpers stay unusable from static contexts. I could also write `ChartControl.GetBytes(...)`, but inside the class the bare name already resolves to the static member. The extra prefix adds noise without removing any ambiguity. So I remove only the `this.` in front of helper calls. Field and property accesses such as `this.scrollMax`, `this.contentHeight`, `this.Annotations` and `this.HeaderTop` stay as they are, because they really are instance state.

Behaviour has to be identical. The arguments, their order and the surrounding arithmetic do not move. The cursor still rounds to the nearest cell: offset 100, mouse 250, `HeaderLeft` 50 and `cellWidth` 4 still give sample 75. A band is still (600 − 20 − 30 − 16) / 3 = 178 px for three columns. The box width is still `scrollMax` times half the font size plus 17, then plus 10. The `Last<LabelItem>()` extension call and the dash, brush and pen disposal in the `finally` blocks keep the same structure.

Before committing I need to check several things. Any helper that is currently `virtual`, or overridden in a derived control, cannot simply become static; that would break or silently change subclasses. Every remaining `this.` call site in the other partial files and in any subclasses has to be updated too, or the build fails. I also need to make sure no helper actually uses an instance field internally. If one does, making it static would need a parameter instead.

For tests, the build itself is the first check, since a missed qualifier is a compile error. Beyond that, I want a test that feeds a known `scrollOffset`, mouse position, `HeaderLeft` and `cellWidth` and asserts the computed `cursorX`. The test should also check that it clamps to `pointCount - 1`. It should confirm that the listed rows and `contentWidth`/`contentHeight` match for a fixed set of series. It should also confirm that the box position is still pulled inside the bottom padding and the right edge. A rendering snapshot of the dashed cursor line and the ruler box, compared before and after, would pin down that nothing visual moved.